In the main window, the cloud consultation tab does nothing when a user tries to open an X-ray image attached to a question or a reply. The image should open on the 2D page, and the tab should switch there. Incoming questions, replies and review results should also raise an alert so the user notices them. Today the cloud tab is a dead end for viewing images, and new cloud messages go unnoticed.

Right now InitCloudControl only creates the CloudDiagnosisControl, docks it and adds it to xtpCloud. It sets none of the control's callbacks. So OpenCephalometricsAction and OpenCephPanoramaAction stay empty, and the static CloudMessageAction and NotifyMessageAction on OnlineHelper have no handler. Clicking an image or receiving a message therefore goes nowhere in the main window. I'll hook all four up. For the two message actions, ShowAlertMessage with an I18N "提示" caption is enough; the type, state and id arguments aren't needed for a simple alert. For image opening I'll add one OpenCloudImage(patient, imagePath, historyPath, autoSoftline) helper. The panorama action only has a patient, so it calls the helper with null and empty strings.

The helper has to treat the opened patient as a cloud patient, not a local one. It first calls CoverLocalHistory, so whatever cloud patient was open before gets its write-back prompt. Then it sets config.IsOpenFromBase to false, stores currentPatient, currentHistoryPath and currentAutoSoftline, focuses MainTabControl, selects xtp2DImage and calls ceph2DControl.OpenCephPage. Opening two cloud images in a row is the edge case worth testing: the first must be offered for write-back before the second replaces it. Since CloudMessageAction is static, I should check that it isn't set somewhere else too. Sign-out should stop the socket through StopSocketService, and a new StartSocketService should close the previous connection, so a signed-out user's messages don't keep raising alerts. Tests should check that each action switches to the 2D tab with the right patient, and that no alerts appear after sign-out.